The monthly payroll calculation does not work out personal income tax and social contribution tax from the month's wage income. The tax is computed from an SZJA base that nothing fills from the pay, and the social contribution tax base and amount are never set. As a result, the monthly return's employee sheets and summary carry wrong or empty tax figures. Both bases should come from the employee's wage income, with the family and newlywed allowances taken off the SZJA base. The return's totals, combined tax base and vocational training contribution lines should then match the payroll records.

Today the SZJA step only runs `SZJA(szDB.SZJAAlap)` on whatever base is already on the record. `SzocHoAdoAlap` is treated as an input: the changed-work-capacity allowance and the vocational training contribution both read it, and the social contribution tax amount is never computed. The wage income I need already exists as the sum at the start of `TbJarulekAlap`, before the minimum and status exclusions. So I am moving that sum into a shared helper and using it for both. `OsszevontAdoAlap` is the wage income. `SZJAAlap` is that minus `EltartottKedvezmenyErteke` and `HazasKedvezmenyErteke`, floored at zero. `SzocHoAdoAlap` equals `OsszevontAdoAlap` unless KIVA replaces it, or there is a foreign exemption, the no-szochó flag, a pensioner employee, developmental employment or a pensioner cooperative member. In those cases it is zero. The KIVA allowance then has to take the combined base, because the szochó base is zero there.

This also breaks the older test that set `SzocHoAdoAlap = 400000` by hand, since that value is now overwritten. It needs to raise the wage income through `NemRendszeresJovedelemDijaTbJarKoteles` instead, and check that the KIVA employee gets a zero szochó base and that the szochó employee's amount is net of the allowance.

In the monthly return test, the 08A totals change because real bases now flow through. The SZJA total should be 70726, which is Nagy's 36526 plus Szabó's 34200. The szochó total should be 83417 (48077 + 35340), and it should equal the sum of `szocho_osszeg` over the 08M sheets. The vocational training base in thousands should be 538, the thousands of the two szochó bases, and the contribution at 1.5% should be 8. On each 09 sheet, `osszevont_adoalap_berjovedelem` should equal the record's `OsszevontAdoAlap`. I still need to check that the return builder actually fills those fields from the new values.